Scripted input can only tap a UI object by name ("click NAME") or let frames run ("wait SECONDS"). Nothing can hold a touch on something like the on-screen movement joystick, so walking the player, and checking that the camera follows, cannot be driven from a script or a test. I want a "drag NAME DX DY SECONDS" command that holds a touch on the named object, moved by DX, DY pixels, for that many seconds.

Command currently splits the input line so the command word is separate from the rest, probably into at most two parts. It handles "click" and "wait", and prints "unknown command: " for anything else that isn't blank. I will add a branch for "drag". It splits the remainder on spaces and requires exactly four parts: a name and three numbers. Any other drag line falls through to the unknown-command message. I parse the numbers with CultureInfo.InvariantCulture so a decimal like 0.5 reads the same on any machine locale. I also echo the trimmed line so the log shows what ran.

The drag itself goes in a helper. It finds the object with GameObject.Find and prints "nothing to drag: " if there is no such object, rather than throwing. I don't synthesize events through an EventSystem; instead I call the handler interfaces on the object's components directly. IPointerDownHandler gets one shared PointerEventData. Its position is then set to the delta, and IDragHandler.OnDrag is called. Engine.Run runs the frames for the given seconds, and IPointerUpHandler ends the touch. The position is the delta itself, measured from a zero start rather than a screen point. That is probably what a joystick reading offsets from the press needs, but MobileJoystick still needs a look to confirm. A test should run the city, send "drag MoveJoystick 0 100 1", and assert that the player moved clearly forward along z and that FreeLookCam sits at the player's position.